The progress-bar cell in the grid draws the current value one unit shorter than the previous value. When the two values are equal, their bars differ in length, and a current value at Maximum never fills the cell. Both bars should use the same scale.

The paint method reads currentVal and beforeVal and does the range checks. Then it subtracts 1 from currentVal only. Each bar's width is computed as (value − Mimimum + 1) / (Maximum − Mimimum + 1), so the "+1" cancels the decrement for the current bar but not for the before bar. The current bar is therefore always one step behind. In the minus case, the WhiteSmoke current bar and the Orange before bar should line up when the values match, but they are off by one unit. A current value equal to Maximum gives less than full width. The fix is to drop the decrement so both values go through the same formula. Adding "−1" to the beforeVal rate instead would make both bars one step short, and a value at Maximum would still not fill the cell. I also correct the worked example in the comment: in a range of 0 to 99, a current value of 49 gives half the width.

The range checks and the minus comparison run before the decrement, so they do not change. Any later use of currentVal in this method, such as drawing text, probably saw the decremented value before and still needs a look. Tests should check that 49 in 0 to 99 draws half the width, that equal current and before values give bars of the same length, and that Maximum fills the cell.